The UI test harness can't yet drive the tool-settings side of the main window. It has no way to unlock the tool-settings button, so the factory-code, Pelco-D and duty paths stay untested. Some dialogs also can't be answered because their buttons carry no DialogResult, and tests repeat inline byte-to-hex code. The suite needs these helpers so that status sync, factory-code upload and reply-checksum tests can run.

Right now the dialog auto-answerer only picks a button whose DialogResult equals the queued answer. If none matches, it falls back to the first button. Some dialogs probably use plain buttons labelled with an accelerator, like "&Yes", so the queued answer goes to the wrong button. I'll also match on the button text with the ampersand stripped, compared to the DialogResult name. The DialogResult check is tried first for each button, but an earlier button whose text matches now wins over a later button whose DialogResult matches. The first-button fallback also stays.

For the tool settings, the form reveals Button_ToolSetting only after the status strip's ToolStripStatusLabel6 is clicked repeatedly. I'll raise OnItemClicked 11 times through the existing Invoke helper and then click the button. If FactoryCodeWriteEn is already 1, the unlock has already happened, so I exit early to avoid toggling it again on later tests. The Pelco-D sync and factory-code upload tests call this. I'll also add HexOf so reply bytes compare as one hex string. The StartTests model-reply check then reads the full 8 bytes instead of a truncated substring.